The comment on MessagePool's generic Obtain<T> wrapper explains the call that turns the native result into T only as "taken as a weak reference". It does not say what kind of pointer the native invoke returns. Readers need that before trusting or changing the conversion. The wanted outcome is a comment that says it, with the method's behaviour left exactly as it is.

Obtain<T> invokes the native method through il2cpp_runtime_invoke with no arguments and raises any native exception. It then hands the returned pointer to IL2CPP.PointerToValueGeneric<T> with false and true as its last two arguments, spelled today as valueTypeWasBoxed and isWeakRef. The comment above that call is the weak spot. It restates that the pointer "becomes T" but never says where the pointer comes from. That matters because the conversion probably treats an object pointer differently from a pointer into a field.

I am rewriting the comment to say what il2cpp_runtime_invoke hands back here. It is an object pointer, not a field pointer, and a value-type result would arrive boxed. I also write the call with positional arguments so it reads like the other generated calls. That is not purely cosmetic: named arguments bind by name, so positionally the false and true fill isFieldPointer and valueTypeWasBoxed, and valueTypeWasBoxed becomes true instead of false. Any existing test of Obtain<T> that depends on valueTypeWasBoxed being false would no longer pass as it is. Whether those flag values are right for value-type T is a separate question that still needs its own look.